The nested type that represents a friend's guardian, FriendGuardians.agi, has a name that says nothing about what it is. It is used throughout the game client, UI and tests: raid and stage entry, PvP and rival setup, deck selection, sorting, assist lists and the battle's friend-guardian slot. Reading or searching any of that code means remembering what "agi" stands for. The type should be referred to by a descriptive name, FriendGuardian, everywhere it is used, and its behaviour should stay exactly as it is.

In this file, EnterRaid and EnterStage take the picked friend's guardian as a FriendGuardians.agi parameter. EnterRaid and EnterChallenge clear the battle's friend slot by passing a null cast to that type into BattleGuardians.rxb.rxc. The cast matters. It pins the overload or at least documents which slot is being cleared, so it has to follow the type's new name and not be dropped.

I am renaming the type itself to FriendGuardian. I am not adding an alias, because an alias would leave two names for one thing. A using-alias like the ones some MainUI files already declare (FriendGuardian = A.FriendGuardians.agi) only hides the cryptic name per file. Every reference has to move at once or the build breaks. That covers the rxb storage and its rxc/rxe accessors, the friend_guardians dictionary and GetFriendPVs, AssistGuardians and jqk, LoadFriendGuardians where instances are constructed from JSON, GetFriendGuardian, GetFriendGuardianInDeck, the sort helper, GetGuardianCustom, the using-aliases, and the test fixture's Dispose. The delegate GameServerClient.ahf gets the same treatment as ResponseCallback, and its one use in the field code follows. Other members such as kfr, rxc or jqk keep their names for now. Renaming those is a separate step.

Nothing should change at runtime. Constructors with and without arguments, null handling and dictionary keys all stay as they are. The existing tests that enter stages and raids with and without a friend guardian should compile and pass unchanged apart from the name. Together with a full build, that is the check that no reference to the old name is left.